The test for cached promotions only covers a first launch that reaches the server. It never checks a launch where the promotion list fails to load. We want coverage showing that a failed load is retried on the next launch and the cached list is then shown without the server.

Right now `CachedPromotionsShowWithoutTheServer` starts with a fresh session pointed at a running `Server` and records the persistent data path. It waits for `PromotionButton` to appear and then, probably, relaunches without the server to check the cache. That leaves a gap: if a failed fetch wrote something to the cache, or marked the list as already fetched, a later launch might never try again. The current test would not catch that.

I want to extend the test rather than add a separate one, because the failed first launch has to share the same data directory as the later launches. So I start with `Session.Fresh()` and no web host, capture `UNITY_PERSISTENT_DATA_PATH`, and load the game scene for 3 seconds. I assert that there is no `PromotionButton`. Then I reuse that data path with `Session.Fresh(data, server.Host)`, which should, if I'm reading its signature right, keep the persistent data. The test then has to pin down three things: no button after the failure, a button once the server is reachable, and the button still served from the cache afterwards. The name should say all of this.